When running a report from the Run Report form, an exception thrown while the report runs is only written to the log, and the user sees nothing and gets no completion message. Such failures should be shown to the user, the same way callback errors already are.

Right now the run handler saves the report options, logs "Run report", and calls ExecuteRunReportDescriptor with a callback that shows any reported error through ShowErrorMessage. If the call throws instead, the catch block logs the exception and writes "FAILED. See error log." and then stops. The comment above the call even says this: exceptions are only logged, and no completion message appears. From the user's side the run just silently does nothing. The fix is to have the catch block also call ShowErrorMessage on the exception after the logging, so both ways of failing end in a visible message.

I'm keeping the logging and putting the display after it, so the error is recorded even if showing it fails. I also need to update the comment so it describes the new behaviour. It still needs a look whether ShowErrorMessage exists as an extension on Exception or only on the callback's error type, and whether some exception could already have been shown through the callback and would then be shown twice. A test should check that an exception thrown by ExecuteRunReportDescriptor is both logged and shown, and that "SUCCESS" is not logged.